The Vegeta controller's Update method is cluttered with throwaway locals: z2, z3, z7 and z8 exist only to be assigned a literal inside a Vector3 constructor, and obj is a copy of gameObject used once for Destroy. This makes the z-plane clamp, the height cap, the dash velocity and the attack slowdown harder to read, and it invites mistakes like reusing a variable inside its own assignment expression. The goal is cleaner code with the same gameplay behaviour.

Right now Update pins the player to z = 0 by building a Vector3 with an inline assignment to z2. It caps height at 28 the same way through z3. When vida reaches 0 it copies gameObject into obj and destroys that. In the dash branch the velocity is built from dashforce*lastdir, then z7=0, then z7 again. That only works because C# evaluates arguments left to right, so the third argument reads z7 after it was set. The attack branch sets the vertical velocity to -3 through z8. None of these locals is used anywhere else. They add noise and hide intent. The dash case is especially easy to misread.

The fix is to put the literals straight into the constructors (0, 28, 0,0 and -3) and call Destroy on gameObject directly. I could give the literals named constants instead. But that changes more than I want, and the comments next to each spot except the attack one already explain the numbers. So for now I'll just inline them. The behaviour stays the same: left-to-right evaluation meant z7 was already 0 when it was read, so the dash velocity is still (dashforce*lastdir, 0, 0). The other values are unchanged too.

Kamecontroller1 has the same pattern in its falling code, where a temporary holds the new y velocity. I'm inlining that one too, so both controllers read alike. Nothing else should need updating. If there's a test, it should check that after Update the position's z is 0 and y never goes above 28, and that a dash gives the velocity (dashforce*lastdir, 0, 0).